Several view models in the smart client use unclear or misspelled names for their backing members: the message list in the message center view model is called `MessageL`, and the address form has "countrys", "citys" and "Deliverly". These names are hard to read and search for, and they invite more typos as the code grows. The goal is to give them clear, correctly spelled names without changing behaviour. The message center must still load, page, open and delete messages exactly as before. Anything the UI binds to must keep working.

In the message center view model, the list of loaded messages lives in a private field `messageL` behind a public property `MessageL`. The UI does not bind to it directly. It binds to `MessageCenterList`, a getter that builds a fresh ObservableCollection from `MessageL` on every read. Because of that, the setter of `MessageL` raises a change for "MessageCenterList" rather than for its own name. Every in-place change also raises "MessageCenterList" by hand: the clear on the first page, the adds after the awaited service call, and the removal after delete. The open path looks an item up by Id and flips `IsUnread` locally.

The trailing "L" is the whole problem. It reads like a typo or a leftover suffix, and it gives no hint that this is the list behind the bound collection. I want to rename the field to `messages` and the property to `Messages`, update every use in the constructor, the load, open and delete paths, and the getter of `MessageCenterList`. The comments that name the list need the same update, because they explain why the notification goes to a different property. A stale name in them would confuse the next reader.

I could also fold the backing list into a real ObservableCollection and drop the rebuild-on-read getter. The existing comments already describe that design, though, and changing it would alter how the view rebinds. This work is about names only. So `MessageCenterList` stays as it is and keeps raising under that string, and no notification strings change. The same rule applies in the address view model. There I rename the private fields `countrys` and `citys` to `countries` and `cities`, the method `LoadCitys` to `LoadCities`, and `BEDeliverlyAddressId` and `GetBEDeliverlyAddress` to the correct spelling. I leave the public `Countrys` and `Citys` properties and their "Countrys"/"Citys" notification strings alone, because views probably bind to those names. Renaming them would mean touching XAML and breaking bindings silently if I missed one. The doc comments that mention the method names get updated so they stay accurate.

`MessageL` is public, so before renaming it I need to search the whole solution for other uses: views, other view models, tests, or string-based bindings. A string binding to "MessageL" would not fail at compile time. Since the view binds to `MessageCenterList`, I expect none, but that still needs a look. The address members I rename are private, so the compiler will catch any missed reference there.

Renames carry few edge cases, but the ordering in the delete path matters. The service call comes first, so if it throws, the local list keeps the item. The lookup and removal follow, and the notification calls stay in place. On load, the page index reset and the clear on the first page must still touch the same list that `MessageCenterList` reads from. A half-done rename that left two lists would leave the view empty.

Tests should pin down behaviour that must stay the same. After a load, `MessageCenterList` holds the items from the service. Reloading the first page replaces the items instead of appending to them. Opening a message marks the matching item read. Deleting removes the item only when the service call succeeds. Each in-place change raises a change notification for "MessageCenterList". For the address view model, setting `Country` should still reload the city list and raise "Citys".